The NZS 3404 member classes label their plate elements with an inconsistent set of segment types. The same physical element goes by different names from one section to the next: WebInCompression, WebInBending, WebFlexure, Web, Flange, ChannelFlange, UnStiffened and Parallel. This makes it hard for the section classifier to apply the correct slenderness limits to each element. We want every member to tag its webs and flanges with section-specific types, so that classification results for the same kind of element are consistent and traceable. For rectangular hollow sections, the two walls of clear width B - 2·tw and the two of clear height H - 2·tf should be recognised as hollow-section flanges and webs.

For the rectangular hollow section, the current code adds four segments, all supported on both edges and none flagged. The two horizontal walls use clear width B - 2·tw, thickness tf, the maximum-thickness material Fy and the horizontal stress distribution, and they are tagged ESegmentType.Parallel. The two vertical walls use clear height H - 2·tf, thickness tw, the web Fy and the vertical stress distribution, and they are tagged WebInCompression. Those tags describe a loading condition or orientation, not what the element is. A box wall under bending ends up tagged "in compression", and "Parallel" tells the classifier nothing about the hollow-section limits it should apply.

The wider effort moves every member onto tags that say "element kind plus section family": Web_I_C and Flange_I_C for I and channel shapes, Flange_BuiltUpI for built-up I flanges, and for this file Flange_RectangularHSS and Web_RectangularHSS. I keep the geometry, the Fy sources, the edge support and the false flag exactly as they are, and change only the segment type. Any change to the numbers would mix a reclassification into what should be a relabel. I am not adding separate compression and bending web types, because the stress distribution argument already carries that distinction.

The old enum members are probably gone or about to go, so every caller has to move together; a compile will catch any stragglers. The classifier's lookup for the new HSS types still needs checking, to confirm it returns the same λey/λep limits that Parallel and WebInCompression resolved to for a box. A test should classify a known RHS under axial load and under major-axis bending, and pin down that the section class and effective width come out as before.